Editor controls in the sales order glass item screen, and in several other screens, reach their prompt list columns only by casting the editor to the text box type. That hard cast ties every editor to that type's inheritance and breaks when the editor is not one. The item and fitting selectors should keep showing the same prompt columns without depending on that cast.

Right now the setup code casts mtstxtItem, and mtstxtFitting when mFittingPackageCalType is not 0, to ZalveZa.UIControl.TSTextBox. It does this just to clear the ListColumns through gew and then add "ItemNCodeName". The cast works only while every such editor is a TSTextBox. One validation loop even carries a comment saying every TSEditor must derive from it. I want editors to get to their text box through a member on the editor instead of through a type cast. So each call site here switches to mtstxtItem.TextBox.ListColumns and mtstxtFitting.TextBox.ListColumns. The same rewrite goes to the other screens that clear or add NCode, NCodeName, ConstText and fTVItemName columns, and to the validation call. The comment in that validation loop probably needs rewording, because it no longer describes a cast.

The rest of this block stays the same. gex, gez and gfa still receive the editors themselves, and the branch on mFittingPackageCalType keeps its condition. Further cast sites probably remain elsewhere, and they still need a search. A test should check that the item prompt lists only "ItemNCodeName" after setup. It should check the same for the fitting prompt when the calc type is nonzero, and that the fitting selector is left untouched when the type is 0.